When parameters are downloaded to the device, the closing writes that follow the parameter transfer start before the chunked numeric parameter writes have finished. This lets the two interleave, and failures collected during the block writes may be missed. The closing steps should run only after every block write has completed.

Today writeParamsInBlock is declared async void. The transfer routine calls it without awaiting, and the comment there says so: the closing writes run right after the block write is started. The numeric parameters go out in chunks of at most GetMaxReadWriteParamCount entries. Meanwhile the code under the IsSimulationInProgress check, which sets writeState = 1 and does the final writes, runs at the same time as those chunks. Because the method is async void, the caller cannot await it, and any exception it throws does not come back to the caller. Anything it adds to failedParameters may also not be there yet when later code reads the list.

My fix is to make the method return Task and await it at the call site, which is already inside an async method because it uses await elsewhere. Putting the closing writes inside writeParamsInBlock would also order things, but the else branch that sends UI_UPLOAD_DOWNLOAD_PARAMETER_COMPLETED still needs them, so awaiting keeps the shared path. I'll also update the comment. I still need to check whether writeParamsInBlock is called anywhere else without await. A test should confirm that the closing writes start only after the last chunk finishes, and that failures from the block writes show up in failedParameters.